The interview uploader's "Feltöltés felfüggesztése" (suspend upload) menu item is backed by a field, a click handler and a flag that are all named "exit". The feature does not exit anything. It pauses the upload, keeps the files, and resumes on the next start or login. The same naming is used at every cancellation check and when the abort exception is built, so anyone reading the upload path can easily confuse suspend with abort or with closing the app. The code names should match what the menu item does, and behaviour should not change.

Right now `InterviewUploader` has two user-driven stop paths. `mAbort` is the permanent cancel. `mExit` carries the label "Feltöltés felfüggesztése", and after a yes/no confirmation its handler `mExit_Click` sets `exit = true`. The flag is polled in two places. One is the encoding loop, which calls `encoder.Abort()` and then throws `new AbortException(exit)` when encoding did not succeed. The other is the chunked upload loop, which throws the same exception before each send. The comment by the encoder check already calls this a suspend: a suspend keeps the files so work can resume, and an abort clears them. So the code's vocabulary disagrees with both the UI text and its own comment.

The fix is a straight rename. `mExit` becomes `mSuspend`, `mExit_Click` becomes `mSuspend_Click`, and `exit` becomes `suspend`. Every reference follows: construction in `InitialiseComponent`, the `ContextMenuStrip` item list, `Reset`, the encoder poll, and the upload-loop poll. I considered adding an enum or a separate state type for "none / suspend / abort". That would change the shape of the cancellation logic and the `AbortException` argument, which is more than a naming problem calls for. Keeping two booleans keeps each use site's logic the same.

I have to make sure nothing semantic moves. The conditions stay as they are: `suspend || abort` in the encoder and `abort || suspend` in the upload loop, and the exception still receives the suspend flag as its argument. The menu text, the confirmation message and the order of the menu items stay the same. The else branch of the click handler needs a check to make sure no leftover reference to the old name remains there. `Reset` must still clear both flags and re-enable the menu items. If any other class reaches `exit` or `mExit` through reflection or by name, it will need updating, although private fields make that unlikely.

The same cleanup pass touches related code elsewhere. A retry counter called `maxRetry` actually counts failed attempts, so it becomes `retries`, and the limit of 10 and the error message stay the same. The payment form's fully qualified `BravaTro.Common.Service.PaymentType` references shorten to `PaymentType`, which probably needs a matching using directive in that file. Other files in the pass still need a look for leftover "exit" wording around this feature.

Tests should pin down unchanged behaviour. Choosing suspend during encoding should call `encoder.Abort()` and surface an `AbortException` constructed with true, so the files are kept. Choosing abort alone should produce one constructed with false. After `Reset`, both flags should be false and both menu items enabled. Setting the suspend flag mid-upload should stop the loop before the next chunk is sent.